The VeryLow quality preset promises exact workload values, but the global tree-card and canopy plane budgets still come from the user's config (or their large defaults) rather than from the preset. VeryLow should enforce its own tree-card and canopy plane budgets, just as it enforces its other values. Otherwise a low-end machine gets the full forest workload even with the lightest preset selected.

Today GlobalTreeCardPlaneBudget and GlobalCanopyPlaneBudget read only the config entries. They fall back to 190000 and 145000 when the entry is missing, and fall back to the default when the value is zero or below. So an active preset never touches them, even though the preset logs that it "enforced exact Extension E/capacity workload values". The fix is for each accessor to return the preset's value first when ActivePresetProfile() is non-null, and to keep the config path for the no-preset case. Clamping the config value would be the wrong approach, because a preset is meant to set these values exactly, not put a ceiling on them.

The tests need updating too. In the VeryLow preset test I'll call both methods through the plugin and assert they return 50000 and 35000, which pins the preset values. The lake-side card test probably relied on the larger budget. At 50000 planes, with a quarter of them spread over the handoff ring's tiles, each tile's rows fill only part of the way from the south. Setting "Handoff Minimum Tree Budget Share" to 1 gives the ring the whole budget, so the rows reach the tile's north edge and that test keeps checking placement rather than budget starvation.